When quick-save pickup records are loaded, an entry whose id matches no known item type, including the -100 filler, is walked over one float at a time. Later floats then get misread as ids, which can spawn wrong pickups or desynchronise the parse. Such records should be skipped whole.

The load loop in QuickSave_Lost treats the save data as records of 8 floats, starting at index 0, and runs while actual_index is below 4490. Every branch that matches an item id advances actual_index by 7, and the loop increment adds the eighth, so the next pass starts on the next record's id. An id that matches no branch gets only the loop's single increment. The following pass then reads the record's second float as an id. The -100 filler is stepped over the same way, so the parse can land off the 8-float boundary and read stray values as item ids.

The fix is a final else on the id chain that also adds 7. Unmatched records then advance exactly like matched ones, and the alignment holds for every record. I prefer this to a separate check for -100, because it also covers any unknown type. The header comment describing the stepping has to be updated to match. A test should fill the buffer with a mix of known ids, -100 filler and an unknown id. It should then check that each real pickup is spawned once with the right id, and that no phantom pickups appear.